When a damage score notification spawns at a contact point, the positioning code has leftovers. It looks up a CanvasScaler's reference resolution and a viewport point, and neither is used. Every spawn pays for a scene search it doesn't need. The code should be trimmed to just the screen-point placement.

The code that places a score label at a contact point does several things. It calls FindObjectOfType<CanvasScaler>() to read referenceResolution, and it computes a viewport point with Camera.main.WorldToViewportPoint. Neither result is used afterwards. Only pointInScreen from WorldToScreenPoint sets trans.position, and that is copied field by field into a fresh Vector2. The leftovers look like an abandoned attempt to convert into canvas reference space. FindObjectOfType walks the scene, so each hit pays for it. It also throws a null reference if no CanvasScaler exists, even though the value is never needed.

I'm removing both unused locals and assigning pointInScreen directly to trans.position, which gives the same x and y. Placement doesn't change, because the assigned value is identical. I'm not adding canvas-space conversion, since nothing uses it now. A check should confirm the label still appears at the screen projection of the contact point. The ToLive/distToTravel setup stays as it is.